When one application domain registers the service manager of another, calls made to the "remote" manager actually land on the local one. The peer's services are never reached over TCP remoting. Registering a peer manager should really connect to that peer, so that services hosted in another domain can be called.

Right now the code unmarshals the ObjRef it is handed and casts the result to ServiceManager. Every manager publishes itself under the same URI, "ServiceManger" (the spelling is unclear but it is what is registered). Because of that, Unmarshal in the receiving domain resolves to the locally marshaled instance rather than a proxy to the peer. The cast succeeds, so no error surfaces. Lookups then just miss the other domain's services.

The fix is to take the reference's channel URI from GetChannelURI and connect explicitly with RemotingServices.Connect to that URI plus "/ServiceManger". That forces a transparent proxy to the peer. If the reference carries no channel URI, I keep the old Unmarshal path so in-process references still work. The existing null check still throws ObjectRefWrongType. I probably shouldn't rename the published URI, since other domains depend on it.

A test should start a host domain on a free loopback TCP port that offers Transactions remotely. A second domain should then reach that service through its facade.